Test players can press keys and axes, but there is no way to drive the lobby with a gamepad. A player on a controller navigates with the d-pad and confirms with the south button. Tests should be able to press "DpadUp", "DpadDown", "DpadLeft", "DpadRight" and "ButtonSouth" on a player and see what a real controller would do. The d-pad should move the UI selection, and the south button should press the selected button. The scene's gamepad actions should fire too. That way we can check that the selection moves without errors and that Ready and Play work from a pad.

Today Press on a test player only goes through the Input stub. It sets the key and axis by name, waits at least a frame, clears them, and waits one more frame. That is enough for keyboard keys and legacy axes. But gamepad navigation in the lobby runs through the EventSystem's selection and the PlayerInput actions Navigate and Click, and the legacy Input stub reaches neither. So a press of "DpadRight" or "ButtonSouth" would quietly do nothing useful.

I'll route those names to a separate path. The four d-pad names map to unit Vector2 directions. When the d-pad or south button is first pressed, a Gamepad device is added to the InputSystem, which is what code watching for a connected pad would see. Then I do what the UI input module would do: the d-pad calls EventSystem.current.Move with the direction, and the south button calls Submit on the selection. After that, the PlayerInput's Navigate or Click action is pressed, with the direction as the value for Navigate and none for Click. It is held for the requested time and then released. I looked at faking the pad through the key/axis stub instead, but nothing in the scene reads gamepad input that way, so it would test nothing. Exceptions from handlers get logged with Debug.LogException instead of thrown, because the engine logs handler errors and carries on. Logging also lets a test count exceptions.

The edge cases are these. If no PlayerInput or EventSystem exists, the null-conditionals skip those steps. The device must not be added twice. And because the pad belongs to that machine, cleanup has to remove it; otherwise the next test starts with a gamepad already connected.

Other pieces have to change with this. Move can only pick a neighbour if buttons have real positions, so the test scene builder needs to lay out its buttons and set firstSelectedGameObject to Ready. It should also give the buttons outside any window a UISelectable with the main menu as their window. The test should press south and see IsReady, then press right and find PlayButton selected. A second south press should start matchmaking, and no exceptions should be logged along the way.